The interface tests include one that drives the exit popup directly through the popup manager with placeholder text and the quit handler's callback. It duplicates what the menu-driven exit test already covers and ties the suite to internal wiring. Remove it, keeping the user-facing exit flow covered.

The test TheExitPopupHandsItsResultToItsHandler loads MainMenu, digs out the MainMenuQuit component and calls GUI3DPopupManager.Instance.ShowPopup("ExitGame", "?", "?", quit.OnClose) itself. It then taps "No" and checks that CurrentPopup is null and that Host.HasQuit is false. After that it reopens the popup, taps "Yes" and checks HasQuit is true. The test just above it also finishes by tapping "Yes" and asserting Host.HasQuit, so the "Yes" path is already reached through the real UI. This one bypasses how players open the popup and depends on the public OnClose method and the manager's ShowPopup signature. That makes it brittle under refactoring while adding little confidence.

I am deleting the test outright rather than rewriting it. The preceding test probably already exercises the handler end to end, so I need to check that it also covers the "No" path. If it does not, I should fold a "No" tap and a CurrentPopup null check into it through the menu. No other code depends on this test, so nothing else has to change.